Downstream AAF clients do not reliably get relayed messages. Vehicle positions, status lines and :EC: incident messages are forwarded only when the ED/client server port is configured. With only the AAF listen port set, connected AAF clients get nothing. Separately, positions with a zero X coordinate are not filtered out. Relaying should depend on the AAF port alone, and zero-X positions should be dropped.

In SetPositionToAll the guard reads "Location.Y = 0 Or Location.Y = 0". It tests Y twice and never tests X, so a position whose X is 0 gets through and is sent on. That is a plain typo, and the intent is to return when either coordinate is zero. The relaying blocks that call sAAF.SendToAllClients for :FP: and :EC: check "LocalPort > 0". From the other relay sites, this is probably the port for the ordinary client or ED listener, not the AAF server port. So when SERVERPORT is 0 and AAFLOCALPORT is set, sAAF has clients but never relays to them.

I'm changing the condition to AAFLocalPort everywhere AAF relaying happens, in this file and its sibling partial class file. That includes the filtered FahrzeugClass2String send. I'm keeping the ClientCount check alongside it. A test should start the server with SERVERPORT=0 and AAFLOCALPORT set. It should confirm that :FZ:, :FP: and :EC: come back to AAF clients and that a second client gets the current state on connect.